When the scene builds the eye parts, each part's timed clip is configured by adding the clip and then looking it up again on the same game object to fill its list of repeating animation names. That second lookup is redundant and fragile. Configure the clip directly from the value already returned.

Inside the loop that creates each "i_" eye part, the code calls AddClip on the part's game object, sets f_every to 2f on the returned object in the same expression, and throws that reference away. It then calls GetComponent<Clip>() on the same game object to append "v_ae_i_breath", "v_ae_i_cornea_movement" and "v_ae_i_cornea_blink" to s_list_every. That works only if AddClip returns a Clip and the object carries exactly one. If a second Clip ever ends up on the part, GetComponent may return a different one, and the names would land on a clip that never had f_every set.

I plan to hold the returned value in a local named clip and set both f_every and s_list_every through it. That keeps the same values and order, and drops the extra component lookup. AddClip's return type probably already exposes both fields, because the old code set f_every on it. I should still check that it really is Clip. Other call sites of AddClip that use the same re-fetch pattern probably deserve the same treatment. A test should check that each eye part ends up with one clip whose f_every is 2 and whose s_list_every holds those three names.